The item import/application page has several faults. The title and the Refreshid default are held in static fields, so values leak between users and requests. One user's Refreshid from the query string becomes the default for later page loads. Rate consignment (扣率代销) is saved with the same supplier flag as plain consignment, so it cannot be read back correctly when the item is reloaded. A non-numeric rate entry crashes the save instead of triggering the zero-rate warning. The subno "0" duplicate-check exemption applies when bi_sub_have_set is off, but it should apply when the setting is on. All four should behave correctly.

Today strTitle is a private static string and Refreshid is a public static string initialised to "noRefreshid". On page load hidRefreshid.Value takes Refreshid, and the query-string Refreshid check follows. Because the field is static, any value stored in it is shared by every request in the app domain, so one user's value becomes the default for the next. strTitle has the same sharing problem. I plan to keep strTitle in ViewState through a property, so it survives postbacks for that page only. Refreshid becomes an ordinary instance field. Storing it in Session would also stop the sharing, but it would carry the value across tabs. ViewState keeps it scoped to the page. I need to check that nothing refers to these members statically (ClassName.Refreshid), because that would no longer compile.

In the supplier-flag switch, "扣率代销" currently maps to "B", the same code as plain consignment, and the code tells them apart only by rate. setOrderMessage probably reads "F" back as rate consignment, so I'll write "F" to make the save match the reload. I should confirm that mapping in setOrderMessage before relying on it. Items already saved as "B" stay ambiguous, which is a data question rather than a code one.

For the 联营/扣率代销 rate check, Convert.ToDecimal runs outside the try block and throws on non-numeric text. SIString.TryDec treats such text as 0, so the existing zero-rate alert fires instead of an exception. Empty text is covered the same way.

The duplicate-code check currently skips when bi_sub_have_set is not "1" and txtSubNo is "0". "0" is only a placeholder when subnos are in use, so the condition should be == "1", and the comment should say "on". Tests should cover these points. Two sessions should not share Refreshid or strTitle. Saving 扣率代销 should store "F" and reload as 扣率代销. A non-numeric rate should give the alert rather than an error. The duplicate check should skip subno "0" only when bi_sub_have_set is "1".